Two problems show up with short or blank data records. When a fixed-length record ends before the configured judge-key start position, the key length is computed as negative, and reading the key can fail. The eject-cut check also skips a blank first field instead of evaluating it. Short records should give an empty judge key rather than an error, and the first field should always be evaluated.

In both judge-key routines, one using DataMLFileSettings and one using DestinationSettings.DataDestinationSettings, the length is FixedFileEndPosition minus nJudgeKeyStart. When ReadLength is too short, the length is cut to ReadLength - nJudgeKeyStart. If the record ends before nJudgeKeyStart, that value is negative, and the byte extraction that follows will probably throw or misbehave. I want to clamp it with Math.Max(0, …) so the key is simply empty. That is better than an early return or throwing, because the rest of each routine keeps its current flow. Both routines need the same fix, since they repeat the logic.

In the field loop, the block guarded by string.IsNullOrEmpty(sField) == false runs only for non-empty trimmed fields. The eject-cut rule depends on what the first field holds, so a blank first field never enters that block. The first field probably needs to be evaluated even when it is empty, so the record is judged correctly. I will let nFieldIndex == 0 always enter the block, and I still need to check that the code inside handles an empty string. Tests should cover a record shorter than the key start, one exactly at the start, a blank first field with blank other fields, and "EjectCut" with trailing spaces.